The build item, receive item and inventory adjustment category criteria each hand-write the same category-equality check against their own event interface. They only match in memory, in duplicated code. They should behave as plain property filters on CategoryId, like other property-based criteria.

Today BuildItemCategoryIdCriterion implements IQueryCriterion<ISAPIBuildItemEvent>. It stores the category id and answers IsMatch by comparing item.CategoryId to it, ignoring the IDataSession. The receive item and inventory adjustment criteria are copies of this with a different event type. Because the test is an opaque method, the query layer can probably only evaluate it per item. It cannot treat it as a named-property condition. The generic PropertyCriterion base already expresses "property equals value". Deriving from it with "CategoryId", the id, and false removes the field, the IsMatch override and three using directives. I'd rather reuse it than add a shared typed base class, which would keep the hand-written comparison.

I still need to check what the third constructor argument means in PropertyCriterion. I also need to confirm that every event type these criteria are applied to exposes a CategoryId property spelled exactly that way, since the name is now a string. Callers that relied on the generic interface type need a look. A test should pin down that matching and non-matching category ids are still told apart for each of the three event kinds.